Castle.Defines is now a static class holding shared constants instead of a namespace. Every file that imports it with a plain namespace using no longer compiles. The book/page utility and the other scripts that rely on those constants need to build again, without changing behaviour. The page and book dictionaries must keep their insertion-ordered semantics.

Right now this utility imports Defines as a namespace. With Defines turned into a static class, that using directive is invalid. The fix that fits the other scripts is a static import, so members like the shared constants stay usable unqualified. Prefixing every constant with Defines would touch far more lines. The other files that import Castle.Defines need the same one-word switch. Any remaining files beyond those should still be checked.

The static import brings nested types and members of Defines into scope, not just constants. The bare name OrderedDictionary in pageDict and bookDict then risks resolving ambiguously, probably against something that static class now exposes. So I'm fully qualifying both fields and their initializers as CommonGenius.Collections.OrderedDictionary rather than adding an alias. That keeps the intent explicit.

Behaviour should not change. A test should confirm that pages and books still come back in earliest insertion order. It should also confirm that IndexOfKey-based navigation and the first/last checks such as OnFirstPage and OnFirstBook still work.